The property setters that wire up button Click events in LoginForm1 (for OK, Cancel, Button1, Button2 and Button3) keep the delegate in a local named value2. The name says nothing about what the variable holds, and it sits right beside the setter's own value keyword, so it is easy to misread as the incoming button. I want the local renamed to something that plainly marks it as the event handler, with behaviour left exactly as it is. The same pattern in AboutBox1's OKButton setter should get the same treatment so the forms read alike.

Each of these setters in LoginForm1 follows one shape. It takes a delegate to the matching click method, such as OK_Click or Cancel_Click, and holds it in an EventHandler local called value2. If the current backing field (_OK, _Cancel, _Button1 and so on) is non-null, it detaches that delegate from the old button's Click. Then it stores the new value, re-reads the field, and attaches the delegate to the new button if that is non-null. The setters are marked MethodImplOptions.Synchronized. The logic is correct; only the name is the trouble.

The problem is purely readability. value2 sits next to the implicit value parameter, which is the new Button. A reader can easily take value2 to be some variant of that button rather than the handler delegate. Since the same local feeds both the -= on the old button and the += on the new one, naming it handler makes it clear that one delegate instance is detached and reattached. That matters because removal only works when the delegate matches the one that was added.

I could go further. The setters could be collapsed into a shared helper, or the explicit delegate local could be dropped in favour of writing the method group directly at both sites. I am deliberately not doing either. A rename cannot change semantics, whereas restructuring would touch the synchronized setters and the ordering of detach, assign and reattach. That ordering is exactly what these properties exist to guarantee. The other locals (ok, cancel, button) are already descriptive enough and stay as they are.

No edge cases change. The null checks on the old and new button, the re-read of the backing field after assignment, and the Synchronized attribute all remain. AboutBox1's OKButton setter uses the identical pattern with value2, so I rename it there too for consistency. I should also search the project for any other setter still using value2 for a handler and bring it in line. That search still needs doing rather than being assumed complete.

Because this is a rename of a local, the compiler is the main check. The useful behavioural test is that the wiring still holds. Assign a button to one of these properties, raise its Click, and confirm the handler runs. Then assign a replacement button and confirm the old one no longer triggers the handler while the new one does. Assigning null should also leave no handler attached.